The invention cheat keys can be pressed up to the top of the invention level table, and nothing checks that they land on exactly 100 or that doing so runs clean. I want that covered, because a cheat that walks past the table's end is exactly where an out-of-range lookup would surface as an exception.

Going by the comment I'm writing, the invention keys raise the picked invention up to 100. Because V still fires alongside it, one Ctrl+V press on AddAtk should end at 11. Shift+V should bring every invention to 90, and a second Ctrl+V should then reach 100, which is the table's end. I still need to check in the cheat handler how the steps combine and whether anything clamps at the top. If the level goes past 100, or reading the level data at 100 indexes one past the table, the game would probably log an exception rather than crash outright.

So the test enters the world and reads UserProperty.InventLevel[eInvent.AddAtk]. It asserts 11 after the first Ctrl+V, then Shift+V followed by Ctrl+V, then 100. After that it runs the engine a couple of seconds so anything reading the maxed level gets a chance to run. Finally it asserts that GameStart.Log has no line starting with "Exception", the same pattern the neighbouring cheat tests use.